The mob bomb's explosion code uses misleading names. Its layer mask is called as if it only selects mobs, yet it covers two layers that hold terrain tiles and the player. The loop variable `mob` ends up standing for tiles and for the player, and the tile health reference is labelled as mob health. The suicider mob's explosion already does the same job under clearer, terrain-and-player naming. I want the bomb to read the same way, so the two explosion routines can be compared and maintained side by side. Gameplay must not change.

Right now `mob_bomb` builds `maskMoby` in `Awake` as `1 << 11 | 1 << 9` and passes it to `Physics.OverlapSphere` around the bomb's position with radius `zasiegObrazen`. It then loops over the colliders as `mob`. Each hit gets damage scaled by `1 - distance / zasiegObrazen`, but only when that value is above zero. A non-player hit gets its `zycieTilesa` component's `odejmijZycie` coroutine started with source "bombaMoba". A hit tagged "Player" gets `healthBarPijaki.odejmijZycie` instead. The names say "mob" throughout, but the code treats the targets as tiles (`zycieTilesa`) or the player. The suicider uses the same mask under the name `maskTerenGracz`, so those layers probably mean terrain and player, and the bomb's naming is simply wrong.

I'll rename for meaning only and copy the suicider's vocabulary exactly: `maskTerenGracz` for the mask, `trafiony` for each hit collider, and `zycieTilesaSkrypt` for the tile health component. The suicider gets the matching loop and variable renames at the same time, so both explosions use one set of terms. I'm keeping the `mobyWZasiegu` field name. It is public, so the inspector or other scripts may refer to it, and renaming it would cost more than it helps here. I'm also not merging the two explosion loops into a shared helper, even though they are nearly identical. The source strings differ ("bombaMoba" and "dynamit"), the branch structure differs slightly, and this task is about clarity, not restructuring.

Nothing should change in behaviour. The mask value, radius, falloff formula, the `odlegl > 0` guard, the tag checks and the damage source string all stay exactly as they are. A test should confirm that a bomb at a fixed distance still deals the same damage to a tile and to the player as before, and still passes "bombaMoba" as the source.